The seeker enemy still refers to the player through `IsAlive` and `Position`. The player type elsewhere is now queried through `IsActive` and a pixel position. Until the seeker uses those, it won't build against the current player API. It should keep its behaviour: drifting off after the player dies, then recycling once far away.

Today the seeker checks two things each update. If its charges are spent or the player is no longer alive, it drifts away with a constant downward vector. Once the distance from the player's position to `BalloonBody.Position * 16` exceeds `NetworkScoreComponent.BackBufferSize.X`, it deactivates. The player is now exposed through `IsActive` and `GetPixelPosition()`. `GameplayScreen` already uses both for the camera and the game-over check, and the new bomb code does the same. So the seeker's uses of `IsAlive` and `Position` no longer line up with the player API.

I'll switch the liveness check to `IsActive` and the distance check to `GetPixelPosition()`. The body position is kept in physics units and scaled by 16, so comparing against the player's pixel position keeps both sides of the comparison in pixels. I'm not converting the player into units instead, because the back-buffer width threshold is in pixels.

I should check that `IsActive` turns false when the player dies, just as `IsAlive` did. Otherwise seekers won't disengage at death.

A test should pin down two things. Seekers drift away once the player is inactive. They deactivate once they are beyond one back-buffer width of pixel distance.